The "which shift is open" rule is copied inline into each service that stamps new orders, including the order-splitting service and OrderService. The same rule also lives in a WebApi-only helper. Services should share one definition of the active shift so the rule cannot drift between copies.

Right now this service builds the destination order and sets ShiftId with its own query. It sorts Shifts by descending Id and takes the first row whose Closed is still DateTime.MinValue. If no row matches, the Id is null. OrderService has the same inline query. A GetActiveShift extension on TelviDorDbContext already encodes this rule, but it sits in the TelviDor.WebApi extensions, so application services probably can't reference it. That is why the rule got copied. I'll move the helper into the application-layer extensions, next to the other dbContext helpers, and remove it from WebApi. Both services can then call _dbContext.GetActiveShift() through the Telvidor.Application.Extensions namespace. I prefer that to keeping a WebApi copy or writing yet another one.

Behaviour should stay the same. When several shifts are open, the one with the highest Id wins. When none is open, ShiftId stays null. Any WebApi callers of the old helper still need checking, so that they resolve to the moved version. A test should cover three cases: several open shifts, no open shift, and only closed shifts.